The engine test classes each carry their own copies of the same small helpers: reading a label's text, waiting for a button and then tapping it, listing rider names on cards, and getting a new player past the tutorials. The copies have started to drift, and the class summaries still refer to old issue and job numbers. The tests should share one set of helpers with one behaviour. The repeated walk through the stages screen should be written once. The shop test should also check that Restore actually shows the waiting overlay, not only that the overlay is gone afterwards.

In this class, Text looks up an object through Play.Find and reads whichever of its components has a "text" property. Tap waits up to 30 seconds for the object to be active and then expects "tapped <name>" back from p.Do. Names walks labelName#1, #2 and so on under a card list. BikeTrainingMoraleTests, RaceJobsTests and SaveSyncJobsTests each hold near-identical copies of Text, and some of them also copy Tap. RaceJobsTests alone owns Veteran and PastTheTutorials, and BikeTrainingMoraleTests has private Items and Count readers over the server inventory. I want all of these to live on Play, so every class calls the same code through `using static Tests.Play`, writes p.Tap(...) in place of Tap(p, ...), and uses Play.Veteran and p.Count.

The stages screen sequence appears twice here, in StartRaceFromHub and in ToTourAfterItsTimeTrial. Both wait for ObjectivesPage and pause 2.5 seconds, then tap NextButton three times with one-second pauses, tap ConfirmTeamButton, pause, and tap PlayStageButton. I'll move that into p.PlayStage(). In ToTourAfterItsTimeTrial the Tour of Castrane name check still comes first. PlayStage probably waits for ObjectivesPage again, which costs nothing once the page is up. StartFirstRace keeps its own taps, because the tutorial path through that screen uses a different order (TutorialNextButton, one fewer NextButton, no 2.5-second pause).

ToTourAfterItsTimeTrial currently sets TUTORIAL_STEP to "7" on the running server's live store, saves it and restarts the client. RaceJobsTests does the same job differently: it stops the server, opens entities.json, finds the profile by team name, saves, restarts the server and then the client, and waits for CareerStepButton. Two versions of "past the tutorials" is exactly the drift I want gone. So the two tests that use this helper will start from Play.Veteran, and the helper will begin at the hub. That also puts a CareerStepButton wait in front of its first tap, which p.Tap would do anyway. One edge case is that Veteran matches the team name without regard to case. REST RAVENS and ENERGY EELS are each unique, so that is fine.

In the shop test, the overlay after Restore was only checked by waiting for LoadingScreen to become inactive. That passes even if the overlay never appears. I'll assert that LoadingScreen is active straight after the tap returns, then wait for it to clear, and keep the hard-currency check. The risk is that the overlay clears before the assertion runs. The inventory reload goes through the server, so it should not finish inside the tap. If it ever does, that would show the overlay isn't really being shown, which is the case the test is meant to catch.

The class summary drops "Issue 10 menu jobs of j9a" and names what the tests cover, including store purchases. The other classes' summaries lose their issue and job labels in the same way. In SaveSyncJobsTests, the statistics test that sat next to its private Text and Tap probably moves into RaceJobsTests, whose summary now mentions rider statistics. The move of Veteran into Play means RaceJobsTests' call sites change to Play.Veteran and p.PastTheTutorials.

In this class, no assertion about game behaviour changes beyond the Restore check, so that is the only new thing a run of it pins down. Everything else should pass exactly as before. That tells me the shared helpers, and PlayStage's timings in particular, match what each call site used to do inline. If the rest-day or energy tests start failing on timing, the first place I'll look is the pauses inside PlayStage.